In the shipyard, the orbit camera misbehaves when something lies between it and the ship. Each frame it subtracts the hit distance from the zoom distance, so the camera creeps inward and stays zoomed in after the obstacle is gone. Before a target is set, it eases toward an empty pose. The camera should stop at the obstacle, return to the player's zoom once the view is clear, and hold its starting pose until a target exists.

Right now, when a target is set, Update clamps `distance` from the scroll wheel. It then linecasts from `target.position` to `transform.position`, the camera's current spot rather than where it is going, and subtracts `hit.distance` from `distance` itself. That subtraction is stored in the field, so it builds up frame after frame while the obstacle stays. Once the view is clear, nothing restores it. The player's zoom is lost, and the camera can shrink toward the clamp minimum or below it. Separately, `MoveToTarget` runs even without a target, easing toward `position` and `rotation`. Nothing seeds those fields from the camera's start transform, so the first frames probably pull the camera toward whatever values they hold by default.

I'll compute the desired `position` from `rotation` and the untouched `distance` first. Then I'll linecast from the target to that desired position. If it hits, I'll place `position` at `hit.point`. `distance` then stays the player's zoom, and the camera comes back on its own when the line clears. I'm not adjusting `distance` because that is what produced the buildup. In Start I'll copy `transform.position` and `transform.rotation` into `position` and `rotation` so the camera holds still until a target is set. A test should put a collider partway between the ship and the camera. It should check that the camera settles closer than its clear distance, then remove the collider and check that the original distance returns.